When no image is loaded, the range block size chosen in the range-size dropdown is not recorded consistently. It is only kept when the selection changes, and prepareCompress ignores it entirely until a bitmap exists. The chosen size should be picked up whenever compression is prepared, whether or not an image is loaded yet, so later steps see the current selection.

Right now prepareCompress returns early when bmpOriginal is null, before it reads cbRangeSize.Text into rangeBlockSize. Other paths that call prepareCompress without a bitmap therefore leave rangeBlockSize stale. cbRangeSize_SelectedIndexChanged works around this by parsing the text itself before calling prepareCompress. That means the value is read in two places, and callers have to remember to set it first. The simplest fix is to make prepareCompress the one place that reads the field, doing it before the null check, and to drop the duplicate parse in the event handler. The handler then just calls applyGuiState and prepareCompress.

One edge case is that the parse now runs even with no image. If cbRangeSize.Text were ever empty or non-numeric, int.Parse would throw where it previously didn't. It's probably a fixed dropdown, but that still needs a look. A test should change the range size with no image loaded and check that rangeBlockSize matches the selection. It should then load an image and check that w and h are rounded down to multiples of that size.